The three COM event provider classes for Anlagen, VorgangAnlagenCreator and MandantenAnlagen are each defined in one place, so extra members cannot be added to them from another source file. We want to be able to extend these providers elsewhere, for example with shared helper logic, without editing or growing this file and without changing how the providers behave today.

Today `__Anlagen_EventProvider`, `__VorgangAnlagenCreator_EventProvider` and `__MandantenAnlagen_EventProvider` are plain `internal sealed` classes. Each holds a `WeakReference` to the connection point container and an `ArrayList` of sink helpers, and it implements its event interface and `IDisposable`. Because the class bodies live wholly in this file, any new member on a provider has to go here. The other work is probably better kept in its own file.

The smallest fix is to mark all three as `partial`. That keeps their accessibility, sealing, base interface and `IDisposable` as they are and lets another file add the rest. I prefer this to subclassing, which `sealed` rules out, and to a wrapper class, which would need access to the private fields. The other file has to repeat the same namespace, `Vallalia.Interop.VBClasses`, and any accessibility it gives must be the same. It must not declare a conflicting base list or a member that already exists here. A test does not need to check much beyond that the project still builds. Subscribing and unsubscribing to each event should still advise and unadvise the shared connection point as it does now.